The asset settings screen, opened from its button on BaseDefinition, is only an empty window with a title. There is no way to see, change or add asset settings from it. Each setting is a name and a value, such as a plate length or whether a signature is used. Users should see all settings in a grid, edit values, add new rows and save everything with one button. A row without a name must be refused with a message before anything is written. A successful save should be confirmed and the saved values should appear when the screen is opened again.

Today Config is a bare XtraForm whose constructor only sets its Text to the Persian title. It has no designer part, no controls and no data access. Opening it from BaseDefinition gives a blank window, so no setting can be maintained. I want to make it a partial class with a designer file holding a grid and save and cancel buttons, and put the logic in the code file. I am also reworking Person in the same way, so both screens will follow the same pattern.

On load I fill the grid from AssetManager.GetConfig, which I need to confirm exists and returns a DataTable. An empty result may come back without the expected columns. So before binding I add whichever of ID, Name and Value is missing, with ID typed as int. Then I hide ID and give Name and Value Persian headers. Binding a DataTable directly is simpler than a custom list, and it lets rows typed into the grid's new-row line become real DataRows that I can read back.

Saving starts with EndEdit, so a cell still in edit mode is committed. I skip rows whose state is Deleted, because their fields can't be read. Before any write I check every remaining row for an empty Name, so a bad row stops the whole save rather than leaving it half done. Each row is then passed to SaveConfig as a SharedLibrary.Asset.Config.ViewModel. A null or empty ID becomes 0, which I expect the manager to treat as an insert; that ID handling still needs a check. Afterwards I refill the grid so new rows pick up their IDs, and show the confirmation. Errors go through HandleException.GetError, as elsewhere. Cancel simply closes the form.

A test should open the form and add a row with an empty name, then expect "نام تنظیم را وارد کنید" on save. Next it fills that name in, adds a second setting and expects "تنظیمات ذخیره شد". Finally it reopens the form and checks that both names come back with their values. That covers the name check, inserts through the new-row path and reading back through GetConfig.